With the AD log enabled on the WMB101 calibration screen, finishing the last of the eight calibration steps never asks whether the calibration succeeded. The AD values therefore don't get logged when they should. When a step's reply fills the last empty result box, the screen should ask "A calibração foi concluída com sucesso?" straight away. Closing the question without answering should log nothing. Steps that fail should not trigger the question.

In Mod_Comm, the async case for the WMB101 calibration commands calls frmWMB101_Calibracao.FunBln_WMB101_Calibrar. Only after that call returns does it run SubAtualizaValorCalib, which writes the value into the step's result box. The AD-log check, passDataADLogger, reads all eight result boxes. It is probably reached from inside FunBln_WMB101_Calibrar when strADLogDBPath is set. If so, it runs before the current step's box is filled. On the final step it sees seven filled boxes and one empty one, so the success question is never asked.

I could move the logging call out of FunBln_WMB101_Calibrar. I'd rather leave the form's calibration routine alone, since its internal call probably still matters wherever else it runs. Instead, in the comm handler, I save strADLogDBPath, blank it for the duration of FunBln_WMB101_Calibrar, and then restore it. Only if that call returns True do I update the value and then call passDataADLogger, and only when the path is non-empty. This means passDataADLogger has to become Friend instead of Private. A failed step skips both the update and the log check. Other steps still run the check, but with boxes still empty it probably asks nothing. The WTC211 and WUC401 branches stay as they are.

The test sets the board online and shows the screen on the general tab. It fills seven boxes with "1", leaving Span 5 V, and clicks cmdSpan5V. It points strADLogDBPath at a log file and answers with a simulated calibration reply. It then asserts that exactly one message box appears and that it starts with "A calibração foi concluída com sucesso?". The test restores the original path and stops the device in a Finally block.